The example host cannot show the welcome dialogs of live events. The game now wants to greet the player with a dialog for each active live event it has not yet seen in the current period. There are two kinds: a bonus event with an offer, a glow, lightnings and a countdown, and a message event listing rewards for basic, rare, gold and diamonds. The host has no prefabs for these dialogs, so the game cannot open them and the end-to-end tests cannot drive them. The host should provide both dialog resources under the paths the game binds.

The example program registers a resource for the prefabs the game loads by path. Dialogs such as FirstPurchaseDialog, DiceBagInfoDialog and MissingResourcesDialog are built from a shared dialog<D> helper that produces a root with a Frame child. Builders such as missingResourcesDialog then add their own texts and images under that frame and wire the view's serialized fields through EngineHost.SetSerialized. The game context now binds "Dialogs/WelcomeBonusDialog" and "Dialogs/WelcomeMessageDialog" through its DialogBinder and, on start, dispatches a welcome for every active live event the player has not yet seen in its current period. Without matching resources those loads have nothing to instantiate.

Both dialogs share a title and a description, so I give them one generic helper, welcomeDialog<D>. It calls dialog<D> with the heading "Welcome" and the right bottom-button label, fetches the view, finds Frame, and sets eventTitle and eventDescription. It returns the view and frame through out parameters so each specific builder can keep wiring. I could copy those lines into both builders, but the shared base dialog type suggests a shared builder. I use "OK" as the bonus button label and "Claim" as the message button label, because the tests click BottomButton to accept or claim.

The bonus dialog needs glow and bonusImage as Images and bonusAmount as text. It also needs lightnings as a Transform with at least one Lightning image child, since the mediator probably iterates or animates its children. The countdown is the new Belvalio TimeLeft component. Its private text field must point at a Text, or UpdateTime would fail on a null reference. So I create a Time text under it and set it serialized, then hand the TimeLeft to the view's timeLeft field.

The message dialog has four resource rows. The view's field names are plainly the lowercase resource names plus "Amount" and "Icon". I loop over basic, rare, gold and diamonds and name each row with a capitalised first letter. That produces visible paths such as "Basic/Amount" and "Diamonds/Amount", which is exactly what the welcome tests assert. The row itself goes into the lowercase field as a Transform, so the view can hide a row when its amount is zero. The test that expects "Rare/Amount: 0" to be absent depends on that hiding. The field names must match the real serialized names on WelcomeMessageDialog and WelcomeBonusDialog, which I still need to check against those classes.

The tests should pin down a few things. A message event at progress 6 shows the Basic and Diamonds amounts and hides a zero row. Claiming twice grants the reward only once and records it. An empty reward shows a single diamond. Below the events level no welcome appears. The bonus dialog's countdown updates and then closes as OK. Each of these walks the frame paths this builder creates, so the names of the frame children are the contract to keep stable.